The report designer project does not build against the current report-variables and chart-control APIs. The chart editor still calls text-resource serialization as an instance method on its chart options object, and it aliases PracticeReportFormulaEngine from a namespace the engine no longer sits in. The chart editor has to compile again, and saving a chart must still write one identical serialized tag to both the control and the graph.

Before saving, PrepareToSaveChart serializes the chart's text resources. It currently calls UpdateTextResources on _chartControlOptions, passing the sharp graph's series, its first legend, its titles and Formatter.CurrentUICulture. It then assigns the result to both _chartControl.Tag and _sharpGraph.Tag and adjusts the colour palettes of both series sets. That operation is now reached as a static member of CustomChartControl, with the options object as its first argument. I will call it that way and pass the same remaining arguments unchanged, so both tags still receive the same serialized string and the palette adjustment afterwards stays the same. I need to check the argument order against CustomChartControl's signature.

The file also declares a using alias for PracticeReportFormulaEngine under the DataVariables namespace. Elsewhere the engine is now referred to as TelveTro.PracticeSchema.Reports.Variables.PracticeReportFormulaEngine, so the alias points to the wrong place. I will remove it. I could repoint it instead, but I should first check whether this file still uses the engine at all. If it does, it needs the correct namespace. The test that matters is that saving a chart leaves identical tags on the control and the graph, and that those tags still round-trip when the chart is reloaded.